DataFileExpirationManager breaks when files are registered while a cleanup pass is running. A consumer calling Add while the timer-driven Clean iterates can corrupt the TTL map or make Clean throw. Both calls need to work safely when they overlap.

Clean enumerates _fileTTL and deletes every file whose expiry is before DateTime.UtcNow. Add writes _fileTTL[filename] with no coordination between the two. _fileTTL is probably a plain Dictionary. If so, writing to it during enumeration invalidates the enumerator, and two unsynchronized writers can corrupt it. Clean comes from a timer and Add from a consumer thread, so they do overlap in practice. The simplest fix is to take a lock on _fileTTL itself in both methods. Switching to ConcurrentDictionary is an option, but it changes the field's type, and other code may depend on that type. A lock keeps the change local. One cost is that Clean holds the lock across File.Delete calls, so Add waits out a full pass. That is acceptable at this scale. Clean also never removes entries from the map. That is outside this change, and I am not changing it here.

The test should put the race under real pressure. It runs Add in a Task about 10,000 times and loops Clean until that task finishes, then waits on the task so any exception comes through. Before the fix this should fail with an enumeration error or corrupted state. After it, the existing expiry check still runs: it sets _defaultTTL negative by reflection, adds an expired file, and checks that Clean deletes it.